Two things are wrong in a race. When the player and a rival are heading for the same waypoint, the on-screen position puts the car farther from that waypoint ahead, so the "Pos : x / 5" display is wrong. Also, holding the handbrake key does nothing. It should brake the front wheels, cut the rear drive and loosen rear grip, and all of that should undo on release. Both bugs make races feel broken.

In RankCheck, two cars with equal laps and equal path index are split on currentDistance, and a rival counts as ahead when its value is greater. The same rule applies in the lap-boundary branch where both paths are 0. currentDistance is the distance still to go to the target waypoint, so the car that is nearer should win, and the comparison is simply backwards. I could redefine currentDistance as progress along the path instead, but the AI probably uses it for steering too. Flipping both comparisons to "less than" is smaller and keeps its meaning. I'll also fix the summary comment to say the nearer car is ahead. For the test, I'll put the player and RivalCar1 on path 0 with known positions and leave rival 2 on path 1. The test then checks the path indices as well as "Pos : 2 / 5", so it really exercises the same-waypoint branch.

The handbrake logic seems to exist, but the per-frame update only calls Control and ReRolling, so it never runs. I'll call it right after Control so its zero rear motor torque overrides what Control just set. The test holds z and c at rpm 400 and checks four things: front brake torque 50, rear motor torque 0, rear forward stiffness 0.04 and rear sideways stiffness 0.08. After releasing c it checks that front brake torque is back to 0, rear motor torque is 30.3 and rear forward stiffness is 1.